The invalid-object readers still sit on the old repository and cached-reader base classes. Their lookup and reference helpers there have unclear names and no longer match the server reader base that the rest of the readers are moving to. The server-object node should use that common reader base for its per-type cursor and its name and parent lookups, and keep its current lookup behaviour.

ServerObjectNode derives from CachedObjectReader and keeps a CachedObjectReader.ParentCache cursor. It rebuilds the cursor at position zero on every fetch, against the collection for the object type. FindObjectModel calls ModelRepositoryBase.FindByName with the cursor's position passed by reference, so each lookup resumes where the last one stopped. FindChildModel returns null when Cursor.Models is null and otherwise calls ModelRepositoryBase.FindByParentAndName. The sibling readers are moving from ModelRepositoryBase to ServerReaderBase. There, helpers with unclear names such as wdq8, UdqG, Udq9, edq2 and SdqU give way to FindModelByName, FindModelByParent, GetReference, ParentLocation and ServerInfo. This class has to follow, or it stays tied to the old hierarchy.

I am rebasing it on SingleParentReaderBase and using its ParentCache type. I am not keeping a static call into a repository class. The lookups become the inherited FindModelByName and FindModelByParent calls. I keep the argument order with the parent name before the object name, as the other caller now does, and the null guard on Cursor.Models stays as it is. Tests should pin down three things. Successive lookups advance the shared position. A new fetch starts again at zero. A child lookup with no collection returns null.